When a bonus round finishes, or the vehicle audio is otherwise reset, the gear-up effect keeps running: stopping it has no effect. Quick successive upshifts can also stack several gear-up runs. Resetting should fully silence it, and a new upshift should replace any previous one.

Right now an upshift calls StartCoroutine(GearUp()) whenever the gear rises, canPlayGearUp is true and gearNum is above zero. The BonusRoundFinished branch then calls StopCoroutine(GearUp()). That stop does nothing. Calling GearUp() again builds a fresh enumerator, so Unity is asked to stop something that was never started. The running coroutine keeps going, probably still pushing FMOD parameters after ResetFMOD has zeroed them and cleared readyToPlaySound. Nothing stops an earlier run when a new upshift happens either, so fast shifts overlap.

I'll switch to the string overloads. Both StartCoroutine("GearUp") and StopCoroutine("GearUp") refer to the coroutine by name, so they reach the instance that is actually running. This only works if every start goes through the string form, and the upshift path is the only start I'm touching. I'll stop any previous run just before starting a new one. I'll also move the stop into ResetFMOD itself, so every caller of the reset gets it, not only the BonusRoundFinished case. That makes the separate stop in that case redundant, and I'll remove it. A test should check that engine parameters stay at zero after a reset while a gear-up was in progress. It should also check that two quick upshifts leave only one gear-up running.